Pressing Delete in the page-index box of the paging control behaves wrongly. The text box deletes a character on key down, and our own Delete handling on key up then acts on text that has already changed. Delete should take effect exactly once, through our handling, so the box stays in a valid state.

The page-index text box already has TextChanged, KeyPress and KeyUp handlers, and Delete is handled on key up, with a method comment describing caret restoration. But Delete never reaches KeyPress because it is not a character key, so nothing stops the TextBox's built-in behaviour. On key down it removes the character after the caret. When KeyUp runs, its logic works on text that has already lost a character, so it can edit twice or save and restore the wrong caret position. It also probably triggers TextChanged in between.

The smallest fix is to add a KeyDown handler that sets e.Handled when KeyCode is Delete, and to wire it up next to the other handlers. Everything else is left to the KeyUp path. I'm not moving the logic into KeyDown, because the existing caret bookkeeping is built around key up. Setting Handled rather than SuppressKeyPress is enough, since Delete produces no KeyPress. A test should check that one Delete press changes the text exactly once and leaves the caret where the KeyUp logic puts it, including with the caret at the end of the text.